After a loan advance payment is saved or updated, the form tears itself down without going through a normal close. Closing events never fire, so any closing logic, cleanup or owner notification is skipped. The form should close normally after a successful save or update.

Right now, after a confirmed save (AddAdvancePayment and AddAdvanceSchedule both succeed) or update (UpdateAdvancePayment succeeds, plus AddAdvanceSchedule unless blnUsed), the handler shows the result message and calls Me.Dispose(). Dispose destroys the form directly, so FormClosing and FormClosed are never raised. Any handler, owner or caller that waits on those events gets nothing. Replacing it with Me.Close() keeps the same success-only branches and sends the form down the standard path. The other option, calling Close and then Dispose, adds nothing for a modeless form, because Close disposes it anyway. The same Dispose-to-Close swap is being made across the other forms, so this one should match.

There are two edge cases. First, if this form is shown with ShowDialog, Close only hides it, so the caller probably needs to dispose it. That still needs a look. Second, a FormClosing handler could cancel the close, and the form would then stay open. Failed saves must still leave the form open. A test should confirm that FormClosed fires after a successful save and after a successful update, and that nothing closes on failure or when the user declines the confirmation.